The Xvfb display fixture used by the Windows Forms tests assumes it is the only instance in the test process. DISPLAY is process-wide, though, and more than one test class now wants a virtual display. Each fixture would start its own X server and repoint DISPLAY, and the first one to dispose would kill a server that other classes still use. Test classes should share a single display that stays up until the last of them finishes.

Today XvfbDisplay keeps the Xvfb process and the X connection in instance fields. The constructor calls MonoWinForms.Init, launches Xvfb, and sets DISPLAY with the native setenv. It has to use setenv because Mono's X11 layer reads the native environment. Dispose closes the connection and kills the process. That works for one class fixture. Once a second test class such as MainWindowTests also takes IClassFixture<XvfbDisplay>, there are two servers and one DISPLAY variable, which points at whichever started last. When either fixture is disposed, it can tear down the server that WinForms is currently drawing to. The variable belongs to the process, not to the fixture.

I could make the fixture a collection fixture, but that would force every display-using class into one xunit collection. MainWindowTests already sits in the StaticData collection, so that does not fit. Instead, I move the process and connection into static fields and add a reference count under a static lock. The first constructor call starts the server, and the last Dispose stops it. The start code becomes a private static Start method so it runs exactly once per active period.

Dispose needs to reset connection to IntPtr.Zero and xvfb to null after cleanup. That way, if a later fixture raises the count from zero again, it starts a fresh server rather than reusing handles that are already dead. The lock also covers classes whose fixtures may be built in parallel. A test should check that two fixtures created together share one DISPLAY. It should also check that disposing one keeps the server alive and disposing the last one stops it.